On Linux, starting the HTTP remote control does not work. The background helper either hands off to a desktop file opener instead of running, or fails because its working folder is missing when no exception has been logged yet. The remote control should start reliably on Linux as it does on Windows.

The code builds a ProcessStartInfo for backgroundexe and sets its WorkingDirectory to MainController.ExceptionPath. That folder probably exists only after a first exception has been written. On a fresh install the process start therefore fails on a working directory that does not exist. Creating the directory first with Directory.CreateDirectory fixes this. The call does nothing if the folder is already there, so no separate existence check is needed and none can race with it.

The second problem is UseShellExecute. It is never set here, so the runtime default decides. Under Mono on Linux, shell execute passes the .exe to xdg-open, and xdg-open does not run it. I set UseShellExecute to the negation of Common.RunningOnLinux so that Windows keeps shell execute and Mono launches the helper directly. I still need to check that the CreateNoWindow and Hidden window settings behave sensibly without shell execute. A test should cover two cases: the start succeeds when the Exceptions folder is absent, and on Linux the helper process itself starts rather than the file opener.